The caster's lighting and animation checks are out of step with the renamed projectile and sprite APIs, so this file no longer matches the rest of the project. Projectile glows should follow each projectile's size, the same size that drives its trail and hit radius. The shadow-tinted aura light around the caster should follow the boss-level-five state that the session now reports. The "is the appearance animation playing" checks should read the sprite's playing state as the rest of the code does. The lighting should look as intended and the project should build cleanly again.

The light pass adds a glow for each projectile, capped at 40 per frame, with a radius of 320 times `projectile.Life`. Elsewhere, projectile data now has readable names. The per-frame update moves by `Position`, `Direction` and `Speed`, passes `Scale` to the trail particle, and widens the hit radius by `35f * (Scale - 1f)`, or by `40f + 45f * Scale` for flames. Fan bolts use a scale of 0.9. `Scale` is the projectile's size factor, so the glow radius should use it and the glow will match the drawn and hit size. I still need to check whether a `Life` member remains on `ProjectileData`. Probably it does not, and if it does, it is not the size.

The aura light is gated on `GameSession.GetInstance().IsAuraActive()`. That glow should follow the boss-level-five condition, so I will call `HasBossLevelFive()`. The intensity formula stays as it is: `BetaFactor` plus a small sine pulse, tinted with `AuraTint`. The other lights are burn, fire, mark, chill, void and locked target. Their conditions and values are unchanged.

`AnimatedSprite` now exposes `IsPlaying`, `Direction`, `Progress` and `Position` as properties, and `HeroActor` already reads them that way. `Appearance` is an `AnimatedSprite` too, so two places here have to drop the call parentheses. One is the emitter early-out: when the appearance is not playing, it resets so the next playing frame emits at once. The other is `ChaseNearestTarget`, which returns early while dead, locked out, or mid-animation. The logic does not change, only the access form. I should search the rest of the partial class for other `IsPlaying()`, `Direction()` and similar calls, because a leftover one will not compile.

To test this, first confirm the project builds. Then check that a fan bolt at scale 0.9 gets a light radius of 288 and a bolt at scale 1 gets 320, and that the 40-light cap still holds with many projectiles. The aura light should appear only when `HasBossLevelFive()` is true. Chasing should not start while `Appearance.IsPlaying` is true.